The F3507g API code points at the card and SMS utility library under the Gardetix.MobileComputing namespace, but the library it should build against exposes these types under Semc.MobileComputing. The references need to follow that namespace so the project compiles and links against the correct card library.

The file imports Gardetix.MobileComputing.Pcsw.Card and Gardetix.MobileComputing.Pcsw.SMS.Utility. WriteLogToFile also names the card Log fully qualified, as Gardetix.MobileComputing.Pcsw.Card.Log.TheLog().SaveLog(fileName), and returns 0x3f3 when saving fails. If the referenced assembly is the Semc one, none of these names resolve. I plan to rename the namespace prefix to Semc and change nothing else. The full qualification on Log probably stays because it keeps the card library's Log apart from another Log in scope, so I keep that form and only swap the prefix. A using alias would hide the clash, but it would be a separate change.

The same rename applies in at least one other file, which compares against Gardetix.MobileComputing.Pcsw.Card.ConnectionReason.Success. Other files probably carry Gardetix references too, so I need a project-wide search to catch every using and every qualified name. A clean build is the real check. A small test can confirm that WriteLogToFile still returns 0x3f3 when SaveLog fails.